The code that adds a batch of issues to the current BCF project does not compile against the current project and issue API. It asks the data model for an issue-adding handle in a way that no longer exists, and it checks whether custom fields are usable through a call the issue object no longer offers. The same stale calls turn up in other parts of the main dialog. Bulk issue import needs to build and run again. It must keep writing custom select and text values only where the project supports those fields and the user has permission to change them.

At present the add-issues routine gets its working project from AppSettings.mDataModel.addIssues(). It then loops over the incoming issues. For each one it checks HasAccess for the four custom-field operations, and before each write it calls IsFieldAvailable with the matching FieldDefinitions.FieldIds value. Select values are written only when they are greater than zero. Text values are trimmed, and they are written only when the trimmed result is not empty. Neither addIssues() nor IsFieldAvailable matches what the project proxy and issue object expose now, so this block is where the build breaks.

Other spots in the dialog have the same problem with GetIssueModel(), GetProject() and GetNumberOfElements(). They get their project the same way: they read the current value of AppSettings.mDataModel through ReadValue and cast it to BcfProject. I want the add path to use that identical route. A separate accessor just for adding would invite the same drift again. With one route, every caller that touches the project breaks, and gets fixed, together.

The field checks cannot simply be renamed one for one, because select fields and text fields are checked differently on the issue. For the two custom select fields I will call HasCustomSelectField, which asks whether a select field with that id exists. For the two custom text fields I will call IsSettingEnabled, which asks whether the setting is switched on. The access checks, the greater-than-zero guard on select values, the trimming of text, and the rule that the issue is locked only after its fields are set all stay as they are. The only thing that changes is the capability question asked before each write.

Several things still need a look. ReadValue should really return the current BcfProject and not null when no project is open, and the cast should hold in every state where this routine can run. I also need to confirm that SetSettingValue and SetSettingText still match the signatures on the issue object. A test should check four cases: a select value above zero is written when HasCustomSelectField is true and skipped when it is false, a value of zero is never written, whitespace-only text is skipped, and text is written only when IsSettingEnabled is true for that field.